Inside the `Gameplay` namespace, the pause helper for animators refers to its own static lists through the fully qualified `Gameplay.PausableAnimatorBehaviour` prefix. This is redundant and noisy, and it makes the code harder to read and to rename later. The references should use the plain class name, and behaviour should stay exactly the same.

The class already sits in `namespace Gameplay`, yet `PauseAll`, `UnpauseAll`, `Awake` and `OnDestroy` all reach the static `paused` and `pausables` collections as `Gameplay.PausableAnimatorBehaviour.paused` or `.pausables`. Inside the class itself, even the class-name qualifier is optional, since the statics resolve unqualified. I still keep `PausableAnimatorBehaviour.` as the prefix. It makes the reads and writes of shared static state stand out from instance fields like `this.animator`. The file already uses explicit `this.` for instance members, so this keeps to that style.

This is purely a name-resolution cleanup. The lookup binds to the same members unless some nested or imported type also named `PausableAnimatorBehaviour` would shadow it. That is unlikely, but I'd check it once the edit compiles. The pause and unpause logic, the clearing of `paused`, and the removal from both lists in `OnDestroy` stay untouched. No new test is needed beyond a build and the existing pause and unpause behaviour.